When the startup view's layout root has zero width, for example before it is measured, the help panel's share of the width becomes infinite and the left panel's share goes invalid. Narrow or unmeasured layouts should fall back to a sane split and not produce broken column sizes.

The panel resize code in the startup view takes LayoutRoot.ActualWidth and gives the right-hand help panel a share of 250 divided by that width. The left panel gets one minus that share. The existing comment already admits the flaw: at zero width the division gives infinity, so the left share becomes negative infinity. Below 250 px the right share goes above 1 and the left share goes negative. Either way, the values that feed the column widths are meaningless.

I am guarding the ratio. At or below 250 px, or before measurement, the help panel gets the whole share (1) and the left panel gets 0. Clamping keeps the split inside 0 to 1 without changing the result at normal widths, where 1000 px still gives 0.25 and 0.75. The minimum window size set elsewhere before JobConfigurationModeView loads probably makes narrow widths rare, but the unmeasured case still needs covering. A test should check a width of 0 (1/0), a width of exactly 250 (1/0), and a width of 1000 (0.25/0.75).